The property setters that wire controls to their event handlers all use the same roundabout pattern. Each one first copies the handler method into a local EventHandler variable named obj, then uses that variable to detach from the old control and attach to the new one. This covers the timer, the buttons, the numeric up-downs, the radio buttons, the check boxes, the list box and the slider. The extra local adds noise and makes each setter harder to scan. I want these setters to read plainly, naming the handler directly at each subscribe and unsubscribe, with no change in behaviour.

Each control-backed property here has a synchronized setter. The setter builds a local EventHandler called obj from a handler method such as timer1_Tick, SendButton_Click, NumericUpDown1_ValueChanged or RadioButton7_CheckedChanged. If the current backing field is non-null, it removes obj from the relevant event. It then assigns the new value, and if that value is non-null it adds obj to the same event. The pattern repeats for _timer1, _Button1, _Button3, _Button16, the three numeric up-downs, radio buttons 1 through 14, _connect_button, _SerialListBox, _StopButton, _ghostBox1, _topBox1, _SetPoint8Btn, _LightSliderBar and _HelpButton1.

Nothing is functionally wrong. The local only exists so that the same delegate instance is used for both removal and addition, and C# does not need that. Delegate removal compares by target and method, not by reference identity. Two method-group conversions of the same instance method on the same object compare equal, so `-= timer1_Tick` removes a handler that an earlier `+= timer1_Tick` added. The local is redundant and can go.

One option would be to keep the local and just rename it, or to move the whole wiring into a shared helper. A helper would have to take the event as a parameter, which C# cannot do for events on other types without reflection or lambdas per control. That is more machinery than the problem deserves. The smallest readable form is to write the method group inline at each `-=` and `+=`. That is what I will do in every setter, leaving the null checks, the assignment order and the Synchronized attribute untouched.

I do need to check edge cases. Every local was declared as plain EventHandler, so the events must accept that delegate type. LightSliderBar's Scroll and the list box's SelectedIndexChanged are typed that way too, since the existing code already compiled with an EventHandler local. With the method group written directly, the compiler infers the event's own delegate type, so there is no new conversion risk. Removing a handler that was never added is a no-op, the same as before. Assigning the same control twice still detaches and then reattaches, so it still ends up with one subscription. Null values skip the attach branch as they did.

Nothing outside these setters should need to change. The handler methods keep their names and signatures. I will still grep for any other place that hooks these same handlers, such as designer code that also does `+=`, because that would cause double invocation. Any such double subscription was already there, though, and this cleanup does not add it. I also need to make sure no setter refers to obj after the declaration goes.

For testing, the key property is that swapping a control moves the subscription. Assign a control, raise its event and see the handler run once. Then assign a second control, raise the event on the first and see nothing happen, raise it on the second and see one call. Finally assign null and confirm neither control triggers the handler. A quick check on one button, one radio button and the timer would cover the pattern. A build with warnings enabled confirms that no leftover references remain.